The Android register screen steps through registration with ++ using uppercase step names that the shared RegStep enum does not define. The Platform enum also sits in the root namespace, while code that imports ValmeRio.Helpers expects it there. Both mismatches should be fixed so the Android code and tests build.

Today RegStep only has the camel-case members regEmail through regFbCompleted. Platform sits in the ValmeRio namespace next to NetworkStatus and SortOrder. The Android register screen refers to the steps by uppercase names such as REG_EMAIL, REQ_VERIFY and REG_FB, and steps with ++. I don't want to renumber the existing steps or rename the camel-case members, since other code probably uses them. So I'll add the uppercase names as aliases with the same values. Each alias then maps onto the step that already exists. REG_FB aliases regFbFinalized, not regFromFb, so that ++ from it lands on regFbCompleted, which I'll also name REG_COMPLETED_BACK. REQ_VERIFY is spelled with a Q, which is odd, but I'll match the name the screen uses.

For Platform, the new tests and LoginActivity import ValmeRio.Helpers, and the tests construct the app with Platform.Android. I'll move the enum into a ValmeRio.Helpers namespace block in the same file and leave NetworkStatus and SortOrder where they are. Callers that name ValmeRio.Platform without importing Helpers still need a look. A test should check that the aliases equal the original values and that incrementing REG_FB yields regFbCompleted.